Opening the world boss window can fail when the server runs a boss level that has its titan config but no matching active-info row. In that case the boss monster for the level is unknown. The window should still open on its battle tab and show the player's current energy, as it does for a fully configured boss. Configs often lag behind server activity rollouts, so a missing active-info row should not keep players out of the world boss screen. I want a regression test that pins this behaviour down.

The only thing I am adding here is a test. It drives the world boss flow the way the server does and relies on whatever the window code does when it cannot resolve the boss monster. I clear the QuestMapModel singleton and call InitMessageManager so the handlers are registered. I force the language to English and seed every MYTHIC_TITAN ConfConstants key, plus INIT_TOKEN_MYTHIC_TITAN, with a value of "10" so the timing lookups have data. Then I dispatch an activity barrier init (2601). It carries a WorldBoss activity whose normalActiveId points at HotConfMythicTitanActive.array[1] and which ends an hour from now. After that I dispatch the main info (2655) with energy 3 and the rank info (2660) with empty rank objects. The rank info is probably what makes the window open.

The case to pin down is a titan active entry with no ConfActiveInfo row behind it. The test depends on array[1] being that kind of entry, and that still needs a check against the current config data. A different approach would be to delete a row from ConfActiveInfo inside the test. I prefer choosing an entry that already lacks the row, because then the test does not change shared config.

The assertions check that window 6001 is open and that the energy text at Rect_UI/Rect_Top/Rect_WorldBossEnergy/Image_WorldBossEnergyBg/Text_WorldBossEnergyNum reads "3". The comment and test name say the window opens on its battle tab, but the assertions cover only the open window and the energy text, not the tab. The finally block restores the language, hides 6001, calls ReleaseAll and clears the quest map model again, so later tests start clean. Whether the seeded ConfConstants entries need removing afterwards depends on how other tests in the suite add constants, and that still needs a look.